Players cannot sell decorations such as hats. Selling one falls through the type switch in SellItemService and no decoration row is updated or removed. Selling a decoration should lower the player's owned count, drop the row when none are left, and pay its price, the same way other item types are handled.

Today sellItem switches on the item's type. Each case loads the player's row for that item and adds a JSON update or delete to upDatedata or deleteData. There is no case for type 8, decorations, so it hits default and nothing happens to the decoration row. Decorations are stacked by count in tbl_player_decoration, keyed by player_id and prop_id. That makes them behave like the count-based cases rather than the one-off ones such as skills, which always delete. I'll fetch the row with GetInfoWithCondition and subtract num. If the count stays above zero I queue an update. At zero or below I queue a delete, so a player who owns exactly one never ends up with an empty row.

The price payout probably sits outside the switch and already works for any item id, but that still needs a check. The test fixture should give the player one decoration, 8001. A test should then sell it and check two things: the row is gone, and gold rose by Props.GetById(8001).price.